The app blocker screen opens a registry key every time an application is blocked, every time the blocked list loads, and once for each item it unblocks. It never closes any of these keys. The handles stay open until the garbage collector reclaims them. After many adds and removes in one session, the process can hold a pile of open keys under the Explorer policies path. Each key should be released as soon as its single read or write is done. What the screen shows and writes to the registry must stay exactly the same.

Right now each registry call on this form is a one-liner. The add handler calls CreateSubKey on the Policies\Explorer key and sets DisallowRun to 1. It then calls CreateSubKey on the DisallowRun subkey and writes a value named after the lowercased full path, with the bare file name as its data. The load routine uses OpenSubKey and then GetValueNames. The remove loop calls CreateSubKey and DeleteValue with throwOnMissingValue false for every checked item. In every case the RegistryKey that comes back is used once and dropped, so its native handle stays open until finalization.

I'll bind each key to a local inside a using block and make the same single call inside it. I prefer this to an explicit Close() after the call. With Close(), an exception from SetValue, GetValueNames or DeleteValue would skip the release, while using disposes the key on both paths. In the remove loop I could open the DisallowRun key once outside the foreach and reuse it. I'll keep one key per item so the loop's shape and behaviour stay as they are and the change stays a pure resource fix.

The load path needs a careful look. OpenSubKey returns null when nothing has been blocked yet, and today the null dereference is swallowed by the surrounding catch, which leaves the list empty. A using over a null reference is legal and simply skips Dispose. So the NullReferenceException from registryKey.GetValueNames still lands in the same catch, and the list still comes out empty. That path keeps working without an explicit null check, though adding one later would be cleaner. The key paths, value names, value kinds and the lowercasing all stay unchanged.

Handle counts are awkward to assert in a test, so a test should pin down that behaviour is unchanged. Adding a file should leave DisallowRun at 1 and a value named after the lowercased path holding the file name. Loading should list those value names, and should give an empty list when the subkey is missing. Removing checked items should delete their values and not fail when a value is already gone. Other places that open registry keys or start processes without releasing them probably deserve the same treatment and still need a look.